A tuning puzzle whose tuner spins breaks if its render content has no second renderer set. The spin, the radial motion and the reset back to the original pose all touch secondRenderer unconditionally, so a level set up with only one renderer throws every frame and the puzzle cannot be worked or solved. A missing second renderer should be allowed. The tuner should still spin and the puzzle should still be solvable, with no exceptions. This case needs a regression test alongside the existing tuning test.

In the tuning render content code, the spin update rotates the main transform and then rotates secondRenderer.transform the same way. The radial update moves the main transform's local y and moves the second renderer's local y the opposite way. The reset restores the second renderer's local position and rotation. None of these checks whether secondRenderer is assigned. Any puzzle built without one, which is easy to do in a scene, hits a null reference in Update as soon as spin is on, and again on reset. I'll wrap each second-renderer access in a null check so the main renderer keeps its behaviour. I won't require the field or warn at startup, because one-renderer content is a reasonable setup. The pan path probably needs a look as well.

On the test side, the existing P20 tuning test builds the crash level inline, with a tuner at initialValue 0.5. I'll pull that setup into a helper that returns the CrashPuzzle. It takes an optional callback on the VisualTuner, so a test can add components before the level's puzzles are set. The original test then calls the helper with no callback and keeps its assertions unchanged.

The new test adds SpinTunerBehaviour through the callback. It reads _renderContent from the puzzle, nulls secondRenderer, runs a few frames, and asserts there is no exception and that content.spin is true. That confirms the spin path actually runs instead of passing trivially. It then drags the pointer across, releases, waits up to 120 frames for one completion, and checks again for no exception. Solving triggers the reset path, so that path gets covered too.